The test for update checks through a proxy currently writes the proxy settings straight into the registry, so it never exercises the path a user actually takes. When the update check fails because nothing answers, the message offers a button to open the proxy settings. Nothing checks that this button works, or that the settings typed there are stored and then used by the next update request. The test should cover that whole flow from the user's side: no connection message, proxy button, proxy settings entered, and the next request going through that proxy.

Today the test is an async method. It creates the program key with Registry.CurrentUser.CreateSubKey, sets "Proxy Settings" to 2 and "Proxy Address" to "127.0.0.1:18731", and then runs update_struct.ReadUpdatePage on a task. That request goes to a host only a small TcpListener proxy answers. It checks that the proxy sees a GET for the update URL and that LatestVersion comes back as "9.0". This covers the request side only. It says nothing about how those registry values get set, so a broken proxyButton on the no-connection message, or a ProxyBox that saves the wrong values, would still pass.

I want one test that starts the program with Program.StartInTrial and clicks setUpdate_Click while nothing answers. It records the MsgBox text, and from inside that dialog clicks proxyButton. A nested OnDialog<ProxyBox> then ticks enableProxy, picks httpProxy, types 127.0.0.1 and 18731 into addressProxy and portProxy, and presses okButton. Chaining the handlers lets each one run inside the modal loop of the dialog before it, which matches how the other tests now answer dialogs through OnDialog instead of polling timers. After the click I assert two things: the message equals the NoInternetConnection language text, and "Proxy Settings" is now 2. That 2 is the value the old test wrote by hand, so the dialog should produce exactly what the request side already expects. I don't assert "Proxy Address" directly. The proxied request itself shows the address got through. If that fails, I'll need to look at how ProxyBox stores it.

There is a catch. Once the program's window has been created, the test thread's synchronization context is probably a WindowsFormsSynchronizationContext. Awaiting would then post continuations to a message loop that nobody is pumping, and the test could hang. So the method becomes a plain void Fact and waits synchronously: accept.Wait(5000) in place of the WhenAny race with Task.Delay(5000), then accept.Result and check.Result. The request still runs on the thread pool through Task.Run, so blocking the test thread does not block it. I'll add a comment explaining why it waits instead of awaiting.

The window is disposed before the request part, so no dialog is left open while the listener runs. The test needs a using for Lordero.Dialogs.ProxyBoxEx. The first update attempt must actually fail to connect for the MsgBox to appear. That depends on the address the test settings give the program having nothing listening at that point, which I should confirm.